Two problems. First, an object whose material lookup returns null throws before the existing null check is reached. Second, giving an object a bitmap texture where it had none is not treated as an update, so it is never re-sent. Both cases should work.

In the material code, obj.GetMaterial(true) is read into objMaterial, and then IsDefaultMaterial is read straight away into isDefault. The following if already guards against null, but it comes too late. The smallest fix is to make isDefault false when objMaterial is null, which keeps the rest of the branch logic as it is. The comment explaining the ordering problem can then go.

In isUpdated, the bitmap comparison is probably nested on the new material having a texture. When the stored material also has one, something about the two textures is compared. When the stored material has none, the branch does nothing, so adding a texture falls through as unchanged. Removal appears to be handled by the outer else-if. I'll set updated in that empty case and rewrite the doc comment to say that adding, removing or changing a texture all count. The test that asserts False for a stored no-texture object compared against a textured one has to flip to True and be renamed.